The achievement utility code uses unclear local variable names. In the pending-agreement path one variable is called `massuredIndTo`, which says nothing about what it holds, while parallel code elsewhere already calls the same query result `subordinates`. The names should be made consistent and descriptive so readers can follow the agreement logic. Behaviour must not change.

In this method, `massuredIndTo` holds the `Ind2Id` values from `CORIndToIndInheritance` rows where `Ind1Id` is the current account's individual and `Direction` is `Direction.Above`. That list goes to `ProcessPendingAgreementBasic` for each pending link and to `ProcessPendingAgreementFull`. The update path already runs the same query into a variable named `subordinates` and passes it to `ProcessPendingAgreementFull`. So I'll rename this one to `subordinates` too, which makes the two call sites read alike. I'm keeping the query and the arguments exactly as they are.

It's a pure rename inside one method, so the risk is a missed reference or a clash with another local of the same name. The compiler catches both. I'm doing the same cleanup in sibling files (`isOwner` to `isAdmin`, `tempAch` to `achHistories`, `doc` to `corAch`, and others). No new test is needed. The existing agreement tests should still pass, which shows behaviour hasn't changed.